The main-screen tests keep private helpers that find a transaction's row by number and read one of its cells. A new detail-screen test suite needs the same lookups, and the shared cell-editing helper needs the real grid type. The helpers should work the same everywhere.

Today MainScreenTest has its own private RowOf and Cell helpers. RowOf scans the rows of dgvTorihiki for the one whose "取引番号" cell matches the given number and returns its index, or -1 if none matches. Cell reads a column of that row. Grid returns the grid typed as a plain DataGridView. The upcoming detail tests open the detail screen from the main list and check the list afterwards, so they need exactly these lookups. Copying them would leave two versions that can drift apart, so I move RowOf and Cell into the shared TestHelper module, reading p_frm.dgvTorihiki directly instead of through Grid, and drop the private copies. The existing calls here should still resolve through the module. That probably needs a quick check for name clashes.

EditCell in the helper is going to take KakeiboEx.clsDataGridViewEx. It also has to call Refresh before BeginEdit, because on some screens a cell only becomes read-only once it is drawn. So Grid must return that subclass, or calls like EditCell(Grid(frm), ...) would no longer compile. Tests should still find rows by transaction number after the list is re-sorted, and RowOf should keep returning -1 for a missing number.